Saved marks for a script set can come back stale. When the copy beside the script can't be replaced, the save goes to the fallback folder and reports success. On the next load, though, the old copy beside the script still wins, so the user's latest marks seem to vanish. Loading should return the most recently written copy.

Right now Load tries FileBeside first and falls back to FileFallback only when reading the first copy throws. Save writes beside the script and uses the fallback folder only when that write fails. It leaves any older fallback copy in place, and the comment in Save points that out. The problem is the reverse case. If an older file beside the script exists but can no longer be replaced, the new marks land in the fallback folder, yet Load keeps returning the old ones. The test can simulate this with a directory named like the writer's ".tmp" file. That probably makes TryWrite fail, though its internals still need a look. Load should go by recency, not by location. So I order the two candidates by last write time, newest first. The sort is stable, so FileBeside stays ahead on a tie. A missing file presumably reports a very early timestamp and sorts last. I wrap the timestamp lookup in a try/catch that returns DateTime.MinValue so it can't throw. The existing read-and-fall-through loop stays as it is.

The Load summary and the comment in Save both need rewording. The test should backdate the file beside the script, block its replacement, save new marks, and assert that Load returns them.